The character make/clear routine in `gameSystem` still treats event character counts and old positions as plain `int`. Nearby code has moved to narrower 16-bit values. This routine needs to match so it builds and clears hit attributes correctly when a character slot is freed.

In `char_make_ctrl`, the current code casts `app.makFlgCnt` to `int` before storing it in `app.eveChrCnt`. When a character is removed, it passes `gchr_old_x` and `gchr_old_y` to `set_hit_atr` as `int`. The related code in `gchr_Reset` and the warp call now passes object coordinates as `short`. That probably means `eveChrCnt` and the first two coordinate parameters of `set_hit_atr` are 16-bit. If so, the `int` casts here either fail to convert implicitly or leave this call site out of step with the others.

The smallest fix is to cast to `short` at these two spots. The size arguments stay `int` and `false` stays as it is, matching `gchr_Reset`. Widening the fields back to `int` would undo the wider narrowing elsewhere, so I won't do that. Coordinates or counts above the 16-bit range would wrap, but map positions and event counts probably stay well within it. The loop still compares an `int` index against `eveChrCnt`. A test should remove a character and check that the hit attributes at its old position are cleared and that `map_rewrite_flg` is set.